The CashServer service types (ICashRegister, the delivery and order entity builders, price lists, lock tokens, and the rest) now live under the Brarovo root namespace. The client code in the IxteMex controllers and models still refers to them by the old short CashServer.Services path, so the code no longer binds to the relocated types. Every reference should point to the types at their new namespace location, both in using directives and in fully qualified names. Behaviour must stay exactly the same.

The prepay popup controller refers to most of the cash server types by fully qualified names that start with CashServer.Services, though ILockedObjectsToken is used unqualified. These appear in the cashRegister field, the constructor parameter, the local variable in the delete path, and the two casts of Model.Order to IDeliveryOrderBuilder before RemovePreliminaryPaymentItem is called. The service namespace now sits under Brarovo, and the controller lives in IxteMex.Controllers.Prepay. A name beginning CashServer therefore probably no longer resolves, or resolves to the wrong place. Each of these spots needs the Brarovo. prefix.

I could add a using directive or an alias and drop the qualification. But these names are fully qualified on purpose, probably to avoid clashes with similarly named types, since the base class and the other partial file already import many Data namespaces. Keeping them fully qualified and only adding the root keeps the change mechanical and avoids any new ambiguity. The partial counterpart of this controller is being updated the same way: its using block moves to Brarovo.CashServer.Services.*. So does PrepayPopupControllerBase, whose ILockedObjectsToken parameter gets the same prefix. The models follow too, including OrderItemWithChildrenModelBase with its builder casts and UpdateSalePrice, the controller aliases for IBaseOrder, IOrder and IOrderItem, and the Kitchen, Reserves, Combos, TimeManagement and ValueInput models. Other files probably still need a search for any leftover bare CashServer. references, including CashServer.Common.Migration.

Nothing in the logic changes. The preliminary and external branches, the cast that assumes a delivery order, and the CheckPrepayStatusAndGetCafeSessionForDeleting call keep their current conditions. The real check is that the solution compiles with no unresolved CashServer names. A good extra test is that the preliminary prepay removal still treats Model.Order as an IDeliveryOrderBuilder. That shows the cast now binds to the relocated interface and does not throw.